The battle manager's turn resolution is hard to read. In both the player's turn and the monster's turn, the working values live in locals named temp00, temp01 and temp02. A reader has to trace each use to learn which one is the single-card value, which is the combo total, and which is the cost charged. The comments already explain the arithmetic, but the names in the code give no hint of it. Please give these locals names that say what they hold. Battle behaviour, the numbers shown and the debug output must not change.

When the player resolves a card, the code has two locals. temp00 gets value00 from the skill table times the relevant base stat (attack_ori or defence_ori) times the matching buff. temp01 is that value times comboList.Count + 1. For attack and hug cards, temp01 is added to the target monster's currentHP and shown in monsterBattleValue. For defence cards, it replaces currentPoomiState.currentDefence and is shown in poomBattleValue. A third local, temp02, is the card cost times the same combo factor, and it is taken off currentCost. The monster branch declares its own temp00 and temp01. There temp00 is the raw attack or defence figure, and temp01 is what actually lands: attack minus the player's current defence, floored at zero, or for the monster defence skill just a copy of temp00.

The numbers are correct. The trouble is the names. The same two names mean different things in each branch, so the reader has to keep each switch arm's meaning in mind. temp02 hides the one value that decides how much cost a combo spends.

I will rename only and change nothing else. In the player branch, temp00 becomes perCard and temp01 becomes total. The comments already describe a per-card amount multiplied by the number of cards in the combo, so those words match the text next to them. temp02 becomes usedCost, which also matches the "used cost" debug message. In the monster branch, temp00 becomes power and temp01 becomes amount. amount fits both the damage dealt after defence and the defence value the monster gains.

I thought about a single pair of names for both branches, since each branch is its own block with its own declarations. But perCard makes no sense for a monster skill, and power is vague for a combo total. Different names per branch read better, and the block scoping already keeps them apart. I also thought about pulling each card type's formula into a helper. That would change structure more than this needs, and a straight rename is easier to check.

The rename must be complete, and nothing else may change. Every read and write of the old names has to move, including the string concatenations for "Heal +", "Defence +", "Attack +" and "Attack ++", and the debug log for used cost. The clamp in both monster attack cases keeps its exact test, amount <= 0 sets amount to 0. The reset of currentDefence back to defence_ori after a monster hit stays where it is. The casts, operand order and combo factor stay untouched, so integer results are the same bit for bit. The magic case and the code after the cost update do not use these locals in the lines I am touching, but I should still search the method for any stray temp00, temp01 or temp02 before I finish. The compiler will also catch any reference I miss. No other file should refer to these locals, because they are method-scoped.

A test should pin the observable results so that a rename cannot change them. One example: an attack card with value00 2, attack 10, buff 2 and two combo partners raises the monster's HP by 120 and shows "Heal +120". Another: cost 2 with two partners takes 6 from currentCost. For the monster side: attack 12 against defence 5 removes 7 HP, attack 12 against defence 15 removes nothing, and the player's defence returns to defence_ori after either hit. These are the comments' own examples, and they should give the same results before and after.